Two problems with GPS records. One: a GPS built from a legacy ASCII (V4) buffer stays all zeros, and where the legacy layout is parsed, speed and heading are not scaled the way RMC values are. Two: under a culture with a decimal comma, such as de-DE, RMC output and RMC parsing both go wrong. The fix should make both give the same results as RMC in every culture.

Right now the GPS(byte[], GPSVersion) constructor only assigns Buffer for V5. Any other version leaves the record zero-filled, so the legacy ASCII layout is never read. ParseBuffer already knows that layout, so I'll route non-V5 buffers through it rather than write a second parser. When it does run, it stores speed as whole km/h via KnotsToKmHr and stores heading raw. CalculateSpeed and CalculateHeading use different units. So I'll convert knots with KnotsToVVVVvvSpeed and multiply heading by HEADING_MULTIPLIER, which makes "027" and "123" come out of ToRMC as 027.00 and 123.00.

The culture problem has two halves. String.Format in ToRMC and Single.TryParse in CalculateSpeed and CalculateHeading both follow the current culture. Under de-DE, output gets commas, and a dotted speed like "027.00" is probably misread as a thousands-grouped number. I'll pass CultureInfo.InvariantCulture in all three places, keeping the Float and AllowThousands styles. The test should set de-DE on the current thread and restore the old culture in a finally block. Under that culture it should check that ToRMC still matches Rmc and that new GPS(Rmc) equals the original. It should also check the legacy buffer's RMC string.